The browser window shows its loading text in the title bar and never replaces it, even after the page has fully loaded, so users cannot tell which page a window holds. Once a page loads, the window should show that page's title. If the page has no title, the loading text should stay.

The constructor sets `this.Text` to `LOADING_TEXT` and subscribes `webBrowser_DocumentCompleted` to the `DocumentCompleted` event. Nothing then replaces that text, so the loading caption stays for good. The handler the constructor already names probably has no working body yet. I'll write it next to `webBrowser_NewWindow`. It sets `this.Text` from `webBrowser.DocumentTitle`, but only when that title is not empty, so an untitled page keeps the loading text and never shows a blank caption. I prefer the existing event over polling or hooking title-change notifications, because the wiring is already in place and "loaded" is the moment that matters.

`DocumentCompleted` can fire more than once, for example with frames, but each time the handler reads `webBrowser.DocumentTitle`, which is the top-level page's title. I'm also adding a `RemotingAgent` alias pointing at `BelbeNix.BullSignal.RemotingAgent`, probably to settle an ambiguous name between that namespace and `BelbeNix.Agent`. A test should check that the caption changes to the page title after load and stays `LOADING_TEXT` for a page with an empty title.